A few spots in the book service and the public author catalog page carry throwaway code. There are temporary variables that are returned or used right away, and a caught exception is bound only to be discarded. I want these tidied up so the code reads plainly, with no change in behaviour.

In the method that fetches a single book, the response body is read, passed to JsonConvert.DeserializeObject<Book>, stored in a local named book, and that local is returned on the next line. In the author-books method, a local named baseUrl holds the interpolated public-author-books address, and it is used only once, in _httpClient.GetAsync. That name is also a little misleading next to BaseUrl. In PublicAuthorCatalogPage, the catch block binds ex and then does `_ = ex;`, which probably exists only to silence an unused-variable warning.

I'll inline the deserialize call and the URL, and change the catch to an unnamed catch (Exception). I'm not adding logging here. That would change what the page does, and this task is meant to be cleanup only. The comment saying Book must bind under both Newtonsoft and System.Text.Json stays where it is. The early return of an empty list on a non-success status stays as well, and so do the error message and the alert. Nothing new needs testing. The existing tests for fetching a book, listing an author's books and loading the catalog page should pass unchanged.